The TorreTo test classes each carry their own copies of the same plumbing: opening a connection to a suite database, running a parameterised statement on it, starting TorreTo's Main as its command line would, and building the path of the CDG log. The copies have already drifted: they name parameters differently, and only one of them connects lazily. The pricing test also clears its rows both before it starts and again on dispose. I want a single shared version of this plumbing that every test class uses. The tests should keep checking exactly what they check today.

In the pricing test class, `Dispose` builds a bare `new WKConnection(eWKProduct.CdG)` and never connects it. That works only because this class's private `Esegui` checks `conn.State` and calls `Connect()` when the connection is not open. It then binds values as "@p0", "@p1" and so on. A private `Avvia` finds `TorreTo.Program` by reflection and invokes its non-public static `Main`. The log assertion at the end combines `PathMain`, "CDG", "Logs" and the user's name by hand. The cube-analysis test class has near-identical copies: an `Apri` that connects eagerly, an `Esegui` that binds every value as "?", the same `Avvia`, and the same log path taken from `WKSN_Reg.sn_PathMain`. The configuration test class has a `Notaro()` opener and yet another `Esegui`.

The cost is more than repeated lines. The copies already disagree. An OLE DB command binds parameters by position, so "@pN" and "?" probably behave the same here. Even so, someone reading one class learns a different convention from someone reading the next. I am putting the helpers in one `internal static class Comune`: `Apri`, `Esegui` binding "?" in order, `Avvia`, and a `LogCdg` property. Each test class brings them in with `using static TorreTo.Tests.Comune`, so existing call sites keep their short names. A base test class would also work, but these classes already implement `IDisposable` for their own cleanup. A static import adds no inheritance and still reads the same at the call sites.

The main edge case is the lazy connect. The shared `Esegui` does not look at the connection state. It assumes the caller passes an open connection. Every place that now builds a `WKConnection` and hands it straight to `Esegui` has to go through `Apri` instead. In this class that means `Dispose` and the pricing test's own `using` block. The configuration class's `Notaro()` calls become `Apri(eWKProduct.suite_notaro)`. After the move, `OleDbCommand` is only referenced in the shared class. The `SqlServerStandIn` import can therefore leave this file, and so can the unused `System.Collections`.

I am also dropping the two literal-ID deletes at the top of `PricingMostraGliScaglioniComeLiMappaEdEsportaLeRighe`. `Dispose` already removes rows 9901 and 9902 from `cdaPricing` and `opRiferimenti`, and xUnit calls it after each test. The configuration class gets the same cleanup of its upfront deletes. The `Dispose` statements already use '?' placeholders with the ids passed as values, which is now the one style everywhere.

The `/xml_mod` test's log check now reads `LogCdg`. The cube test's log-offset logic also switches to it. It still creates the log directory first, as the program's start does. I still need to check that `PathMain` as used in this file resolves to the same root as `WKSN_Reg.sn_PathMain`. If it does not, this assertion would quietly start reading a different file.

No new test is needed. The check is that the existing suites run unchanged: pricing scaglioni and export, the `/xml_mod` run and its log line, the skipped-riferimento log entry, and the configuration and riferimenti tests. Each must still clean up after itself through its `Dispose`, using connections opened by `Apri`.